The custom text box control in This.Controls overrides its focus handlers without calling the base implementations. Standard focus behaviour from TextBox and its ancestors does not run when the control gains or loses focus. Focus changes should keep the control's own commit, selection and caret handling and also keep the normal base-class behaviour.

At the moment OnLostFocus commits the value, resets SelectionStart and SelectionLength to 0, and makes the caret transparent by setting CaretBrush to Brushes.Transparent. It never calls base.OnLostFocus, and the doc comment says so on purpose. OnGotFocus also sets things up (it can call SelectAll, and it sets CaretBrush to black) without calling base.OnGotFocus. Because of this, whatever the base TextBox or UIElement does on these events is skipped. That probably includes raising or handling the routed focus events that other listeners depend on.

I call the base handler at the end of each override, after the control's own work. The commit and selection reset therefore happen first. Calling base first is the other option, but that could let base logic see the old selection or caret state. I also update the summary to say the base handler is called afterwards. A test should check that GotFocus and LostFocus handlers attached from outside still fire, and that the caret and selection state are still right after each transition.